The seed data that every new database file receives uses the old names for tax categories, document types and text block kinds. Those names no longer match the domain model, which now follows the e-invoice vocabulary: UNTDID 5305 letter codes for tax categories, and head text, footer text and payment text for text blocks. Some number ranges are also assigned to the wrong document type. "SR" is filed under cancellation invoices and "TS" under partial invoices, but they belong to final invoices and partial final invoices. "AB" should mean order confirmation. A fresh database should be seeded consistently, and opening it a second time should change nothing.

This class builds the default records written into a new database: tax rates, number ranges and text blocks. There is also a monthly-invoice text block that is added to `db.Textbausteine` separately. Every tax rate sets a `Kategorie` from `Steuerkategorie` using descriptive German names such as `Steuerpflichtig`, `Nullsatz`, `Steuerfrei`, `ReverseCharge`, `InnergemeinschaftlicheLieferung`, `Ausfuhrlieferung` and `NichtImInland`. The text blocks use `Textbausteinart.Bankverbindung`, `Einleitung` and `Dank`. The number ranges pair prefixes with `Belegart` values, and some of those pairings are wrong.

The enums are being reshaped to match what the invoice formats actually transmit. For tax categories that means the UNTDID 5305 codes `S`, `Z`, `E`, `AE`, `K`, `G` and `O`. The exemption codes already here line up with them: `VATEX-EU-AE` goes with `AE`, `VATEX-EU-IC` with `K`, `VATEX-EU-G` with `G`, and `VATEX-EU-O` with `O`. Both the § 4 exemption and the § 19 small-business rate map to `E`, and that is correct because both are exempt without a separate category of their own. Using the code as the member name means later mapping to XRechnung or ZUGFeRD needs no translation table. It also avoids drift between a German label and the code that is actually sent. The other obvious route is to keep the German names and attach the code through an attribute or a mapping method. I'd rather not, because this file is exactly where such a mapping would get out of step.

The number ranges are a correctness fix, not only a rename. "SR-" was attached to `Stornorechnung` and "TS-" to `Teilrechnung`. The prefixes clearly stand for Schlussrechnung and Teilschlussrechnung, which fit alongside `Abschlagsrechnung` in a staged-billing flow. Cancellations are probably covered by `Rechnungskorrektur` with "RK-". "AB-" should sit on `Auftragsbestaetigung` rather than `Bestellbestaetigung`. The other prefixes and patterns stay as they are, so the list still holds ten entries.

For text blocks, `Einleitung` becomes `Kopftext` and `Dank` becomes `Fusstext`, for both the invoice and the quote defaults. The bank-details block becomes `Zahlungstext`. That is broader than bank details, but it is where payment instructions belong. The quote's validity sentence is really a closing text, so `Fusstext` suits it. The monthly-invoice block added at runtime needs the same `Kopftext` change, or it won't compile.

Enums are probably stored as integers. Renaming or reordering members could therefore change what existing rows mean. Because the initial migration `Erstversion` is being regenerated together with this, there are probably no production files on the old numbering, but I still need to check the enum declarations for explicit values. Everything else that refers to the old members also needs updating: the UI, export mapping, invoice generation and any switch statements. The compiler will find most of them. String comparisons or persisted JSON such as `PositionenJson` may not be caught, so those need a look.

A test should initialise a fresh file and check that every table in the model exists. It should confirm the seed counts: ten number ranges and the expected numbers of tax rates and text blocks. It should then initialise the same file again and show that the counts are unchanged and that no `.bak` backup is written. A separate check that each seeded tax rate's category matches its `BefreiungsgrundCode` would also be worthwhile, since that pairing is what this rename is meant to keep consistent.